In the cart panel, pressing the add or minus button on a row can change the quantity of the wrong item, or of an item no longer in that row. This happens when the rows are out of step with the goods map. A button press should only act on the item that row is actually showing.

The two handlers look up the goods key by row position through m_GoodsIndexs, check that m_Goods holds that key, and then change the item's quantity. The GoodsItem carries its own index field, but nothing compares it with the row that was pressed. If an item has been taken out of a row, or the rows are rebuilt so that a key now maps to an item assigned to a different row, the handler still goes ahead. The row-to-key map probably keeps stale entries, and those can point at an item that belongs elsewhere.

I'll require m_Goods[m_GoodsIndexs[i]].index to equal i in both handlers before acting. I'll also default index to -1 rather than 0, so that an item that was never placed in a row can't pass the check for row 0. A test should press a row whose map entry points at an item assigned to another row and confirm its quantity stays the same. It should also cover an unplaced item against row 0. The code that fills and clears the maps may need to reset index as well, and that still needs a look.